Several public methods in the combat-unit proxy and body-part code have parameters named like member fields, such as mIntensityFlicker, _DissolveAmount and mOwner. BeginDissolve's duration is even called mFlickerTime, copied from the flicker method. At call sites and in the method bodies these names are easy to mistake for fields, and the dissolve one points to the wrong effect. The parameters should have plain, accurate names. The public signatures, default values and behaviour of these methods must stay exactly as they are.

In CombatUnitProxy, BeginFlicker takes mIntensityFlicker (default 15) and mFlickerTime (default 500). Its body passes the intensity to materialUpdateMgr.BeginUpdateProperty for "_Brightness" with fixed steps 0.005f and 0.2F. The comment notes that the time argument is never passed on. BeginDissolve takes _DissolveAmount (default 1) and mFlickerTime (default 1.5). Both are passed to BeginUpdateProperty for "_DissolveAmount" with -1 and OnDissolveEnd. The m prefix and the leading underscore are the style this class uses for fields, as in mFlickMaterialProperties and mDissolveMaterialProperties. So the parameter names read like state. mFlickerTime in the dissolve method describes the wrong effect.

I'll rename them to intensity and flickerTime in BeginFlicker, and to dissolveAmount and dissolveTime in BeginDissolve. Defaults, order and types stay the same, so positional callers are unaffected. The comment in BeginFlicker names the time parameter, so it has to follow the rename or it will point at a name that no longer exists. The same cleanup applies in BodyPart. ChangeReadyState gets readyState instead of _readyState. InitBodyPart gets owner instead of mOwner, which shadows the field and forces this.mOwner to disambiguate. After the rename, the assignment reads clearly.

Since both proxy methods are virtual, I still need to check any overrides in subclasses. Their parameter names should probably match, so named arguments behave the same through either type. I also need to search for callers that use named arguments with the old names, because those would stop compiling. Nothing at runtime changes: the same values reach BeginUpdateProperty in the same positions. So verification is mainly that the project builds, and that flicker and dissolve still start, end through OnFlickEnd and OnDissolveEnd, and refuse to restart while one is running.